In the schema query that reads INFORMATION_SCHEMA.COLUMNS for a table, the SqlDataAdapter local has the cryptic name "odap". Its purpose is unclear to anyone reading the method. It should get a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

The method builds a DataTable called schema. It opens a SqlDataAdapter inside a using block with a parameterised SELECT on INFORMATION_SCHEMA.COLUMNS filtered by @table. It adds that parameter as NVarChar, set to tableName or an empty string when tableName is null, and fills schema. The adapter variable is named "odap", which is unclear. It reads like a leftover abbreviation and says nothing about what it holds. I'll rename it to dataAdapter, a plain name that matches the type.

This is a pure rename. The variable is scoped to the using block, so only its declaration, the Parameters.Add line and the Fill call refer to it. Nothing outside the block is affected. The query text, the parameter type, the null-to-empty fallback and the comment stay as they are. No new test is needed. Existing tests of the schema lookup should pass unchanged, including the case where a null table name returns no rows.